The dashboard view model no longer builds against the shared database value definitions. Statuses, timesheet-type kinds and asset-type categories are now enumerations rather than plain integer constants, and several old names are gone: the Labour, Plant and NonBillable timesheet constants, the ResourceType category, and the photo image-type value. The inspection filter's settings loader also expects another argument. The dashboard must compile and behave as before. It should still query only active records, still label time-based summary rows as "Hours", and still build the timesheet card from visible resource types.

Today the dashboard compares integer `Status` columns directly against `DatabaseValue.Status.Active`. It does this in many places: the profile photo lookup, contract settings, contract job types, job types, companies, inspection asset types, the assumed-role user lists, and the check that a saved role's user is still Active. Now that `DatabaseValue.Status` is an enumeration, these comparisons no longer type-check against the integer properties on the records. The other view models being moved onto the same definitions, off `RecordStatus`, `DataStatus` and `ContractAssetStatus`, confirm that `DatabaseValue.Status` is now the single status type to use, with an explicit `(int)` cast at each comparison.

I'm casting at each call site rather than changing the record properties to the enum type. The repository `WhereAsync` and `FindAsync` predicates are probably translated into database queries, and the columns are integers. Keeping the models as `int` avoids touching every entity and whatever mapping layer sits under the repositories. The cast has no effect on values. One edge case needs a second look: `user?.Status != (int)DatabaseValue.Status.Active`. When the user is null, the nullable comparison still evaluates to true, so a missing user is still treated as "no role" and the saved setting is cleared, exactly as the comment says.

The timesheet summary rows are harder. They used to show "Hours" when `TimesheetTypeType` was Labour or Plant. Those names no longer exist. The timesheet-type kind is now described by how time is entered, so the equivalent test is `TimesheetTypeType.HoursMinutes` or `TimeSpan`. I'm assuming Labour and Plant correspond to those two. That assumption is the main risk here, and I'll check it against the enum's values and any migration notes. The "Hours" fallback still applies only when `UnitName` is null.

`GetTimesheetTypesForCard` also used `AssetTypeCategory.ResourceType`, which is now `Resource`. It also excluded `TimesheetType.NonBillable`. That value has no counterpart in the new enumeration, so the card query keeps only the asset-type rule: a type qualifies if it has no asset type or its asset type is one the user can view. The result is still restricted to ids in the "Timesheet Types for Timesheet Card" setting, and that setting now decides on its own whether a non-billable type shows up. I'll update the comment so it no longer promises the non-billable exclusion.

A few smaller adjustments come with this. The new profile `Photo` record no longer sets `ImageType`, because that value is gone from the shared definitions; I still need to check what default the photo ends up with and whether anything downstream reads it. `_inspectionFilter.LoadFromSettings` now takes a third argument. I'm passing null, which probably means "no extra restriction", but I should confirm that null is handled there and doesn't change how the dashboard's inspection filter loads. The other view models are changing call signatures in the same sweep: `Sync` loses the progress flag, `LoadFromJobListItem` gains a bool, and the inspection list item constructor uses renamed parameters. So this file is one piece of a wider realignment.

Tests should pin down a few things. Active-only filtering must still return the same rows for job types, companies and contract settings. A saved role whose user is missing or inactive must still be cleared. Summary rows for HoursMinutes and TimeSpan types without a unit must show "Hours", and other kinds must show an empty unit. The timesheet card must include types with no asset type and types whose asset type the user can view, and must drop anything not listed in the setting.